The chart tests that seed their own data are not reliable when run against a database that already holds rows, including rows left by earlier runs. The registration seed writes member_info rows that belong to no account. The gold and cera ranking seeds use a fixed 2000000000, so the seeded account and character can tie with existing rows or be outranked by them. The tests should seed data that stands on its own: each registration row should belong to a real account, and the seeded ranking entries should always come out on top. That way the charts' results can be asserted on any database state.

The registration chart test currently inserts three member_info rows in one statement, giving only updt_date (now, and twice three days ago), and leaves m_id unset. Those rows are not linked to any account. The chart may count registrations by joining through accounts, or m_id may clash across rows and runs; either way the seed probably does not produce what the assertions expect. I want each of the three rows to have its own account. So for each day offset (0, 3, 3) I insert an account with a unique name built from UUID_SHORT(), then insert the member_info row with m_id = LAST_INSERT_ID() and the matching interval. This keeps the same dates as before. It relies on Session.Exec accepting two statements in one call, which I should confirm. Passing the day count as @p0 inside the INTERVAL expression is fine for MySQL.

The ranking test inserts a fresh account and character, then gives them accrue_cera and trade_gold_total of 2000000000. Every earlier run left behind rows with the same value, and real data may hold more, so "the top entry is ours" is not guaranteed. I could pick a larger constant, but that only delays the problem and runs closer to the column's limits. Instead I compute MAX(column) + 1 over the table inside an INSERT … SELECT. The new row is then strictly greater than anything already present, no matter how many runs came before.

The rest of the test stays as it is: the tag-based names, the UID and charac_no lookups, and the chart setup. A test should pin down that the chart reports the seeded account and character as the leaders, and that the registration counts include exactly the seeded rows for today and three days ago, whatever data was already there.